The field-template enum members in the issue and form models use SCREAMING_SNAKE_CASE names (DATE_TIME, READ_ONLY_INTEGRER, USER_ASSIGN for "CreatedByUser"). These clash with C# conventions and don't match the wire codes. The members should be PascalCase and named after their codes.

In this converter, IssueFieldTemplateDataType maps the five wire codes "DateTime", "Decimal", "Image", "Number" and "String" to SCREAMING_SNAKE_CASE members. Anything else, including content-type codes like "Date" or "Integer", falls to Unknown. The names are the problem, not the behaviour. The sibling content-type converters are worse: "CreatedByUser" goes to USER_ASSIGN, "ProcessClientId" goes to CLIENT_ID, and READ_ONLY_INTEGRER is misspelled. Each needs a comment to explain it. Renaming the enum members to match their codes removes that friction. Keeping the old names as aliases is the other choice, but it would leave two spellings around.

This file only swaps the return values. The switch labels and the Unknown default stay as they are. The enum declarations and every other reference to the old names, in both the issue and form models, probably need the same rename. Tests should pin each of the five codes to its renamed member, and "Date" and other unmatched strings to Unknown.